Cancelling a run while a tool step is active can crash or misbehave. The step's wait handle is disposed as soon as the wait ends, but the killed tool can still report completion afterwards. Cancelling should stop the run cleanly without late completion callbacks hitting a disposed object.

RunStep creates a ManualResetEvent inside a using block and subscribes a Completed handler that calls done.Set(). It then polls every 250 ms. When _cancelRun is set, it calls cancel() and waits up to 5000 ms before breaking. If the tool's Completed fires after that wait times out, or after the block exits, done.Set() runs on a disposed handle and throws ObjectDisposedException on the worker thread. The tools now dispose their process in DoWork and raise Completed from RunWorkerCompleted even when DoWork throws. So Completed probably always arrives, sometimes late. That makes disposal inside RunStep unsafe.

I could unsubscribe the handler before disposing, but the completed delegate only subscribes, so I would need a new hook. Leaving the event undisposed is simpler, with a comment explaining why. I'll reset _cancelStep to null after the loop, as before. A test should cancel mid-step, delay Completed past the wait, and check that the run still returns Cancelled and nothing throws.